Dragging files out of the list when some of them are not yet downloaded goes wrong today. Whether a download is possible is decided by a different command than the one actually run. The drag also starts right away, even if the local files do not exist. The bound download command should decide and receive the missing files, and no drag should start until every file is on disk.

Right now, when a drag begins and any file's FullLocalPath is missing, the code checks WebLibraryCommands.DownloadWebFiles.CanExecute(this, null). It then runs DownloadCommand.Execute(null), passing no files at all. It also never checks that DownloadCommand is non-null. Whatever happens, it goes on to build a FileDrop DataObject from the local paths, some of which may not exist. The check and the action can disagree, and the bound command has no idea which files to fetch.

I'll pass the files list to both CanExecute and Execute on DownloadCommand, and guard against it being null. After that I check the paths again and return early if any is still missing. That way the drag only starts once everything exists. If the download runs asynchronously, this drag is simply cancelled and a later one will succeed. Whoever binds DownloadCommand probably has to accept the file collection as its parameter, and that still needs checking. A test should confirm that no drag starts when files are missing, that the command gets the files, and that a null command does no harm.